The compiler does not report CS0412 when a method's parameter, local variable, or lambda parameter has the same name as one of the method's own type parameters, for example `static void T<U>(int U)`. C# rejects this, so these programs should fail with that error at the offending name, not compile silently.

Today the parameter-declaration path checks only for duplicate parameter names (ERR_DuplicateParamName). The local and lambda-parameter binding paths check only for ERR_LocalIllegallyOverrides. None of them compares the name against the enclosing method's type variables, so `int W` inside `V<W, X>` is accepted.

I'll add the same guard at all three sites. Method parameters are checked against the METHSYM's TypeVariables list. Locals and lambda parameters go through a small helper that checks methSym for null first. Each check sits in an else-if after the existing check, so one name produces at most one diagnostic. The check is by name only and covers only the method's own type variables, not the containing class's type parameters.

In the test file I'm adding two InlineData rows to GenericConstraintOrInferenceErrorIsReported. One covers a parameter named like the type parameter. The other covers a local `W` and a lambda parameter `X` in one method, so both binder paths are exercised. The expected positions are (6,22), (6,29) and (6,55).